The Finance screens for refunds and Tour East sales have no automated check that figures entered for one month or year are kept separately from the others and come back after the screen is saved and reopened. If switching month or year loses or moves values, or they reload badly formatted, nobody finds out until the accounts are wrong. I want UI tests that enter figures through the real menu entries, save, reopen, and confirm each month and year shows exactly what was typed, including blanks where nothing was entered.

The refunds screen and the Tour East screen both keep a grid of months by year and send only the non-empty cells when OK is pressed; the loops in frmFinanceRefunds and frmFinanceLimousineSurcharges skip empty strings, and frmFinanceMonthFigures skips months whose figures are all empty. What nothing pins down is the round trip: values typed, a month or year switched, OK pressed, the screen opened again from the menu. The existing FinanceTests already drive screens through UI.Run, UI.LogIn and the Type helper, so I'll write two more tests in that style, not unit tests on the string building. Only the end-to-end path shows whether the screen stores the edited cell before the selection changes and reloads it into the right place.

For refunds, the screen should open on the current year. I'll type 310.4, move comMonth to index Today.Month Mod 12, type 95 and save. That index is presumably the month after the default one, and in December it wraps to January of the same year, which is still a different cell, so the test holds all year. On reopening I expect "310.40", then "95.00" after switching month, which also fixes the two-decimal formatting of costs. For Tour East I fill CBD, CBD trips and Gold Coast for this year, change udYear to last year, type only Gold Coast trips, press OK and check the screen is hidden. Reopened, this year should read "5000.00", "250", "1200.50" and an empty trips box, and last year only "40". That covers trip counts not gaining decimals and empty cells staying empty, not "0.00".

Elsewhere I only tidy stray blank lines inside the result-building loops of the three finance screens; those are whitespace only and change no behaviour.